The loop that reads encrypted bytes from the crypto stream and writes them to the output file keeps the per-read count in a variable whose name says "stream position". That name misleads readers about what the value holds. Rename it so the loop reads correctly, with behavior unchanged.

In the encryption routine, a CryptoStream wraps mStream with a DES encryptor in read mode. The loop reads up to 100 bytes into byteBuffer and writes that many bytes to fsOut, repeating until Read returns zero. The value Read returns is the number of bytes read in that call. It is not a position in the stream, yet the variable is called rByteStreamPosition. Someone could take it for a running offset and try to pass it as the write offset or add to it. I'm renaming it bytesRead because that matches what Stream.Read returns and how fsOut.Write uses it, as a count with offset 0.

This is only a rename. The buffer size of 100, the loop condition, and the try/finally structure all stay as they are. The variable is local to this block, so nothing else needs to change. I am not restructuring the loop into a single read-in-condition form, to keep the change minimal. A round-trip test that encrypts and then decrypts a file and compares the bytes should still pass, including for inputs whose length is not a multiple of 100.